In this entity class, several local variables have names that don't tell the reader anything: `array2` is used for both opening point sets and outline point sets in different methods, and `num` holds a divide-setting epsilon. Anyone reading the opening-trimming, divide-setting and polyface-building code has to trace each assignment to work out what the variable holds. I want these locals renamed to say what they contain, so the geometry code is easier to review and maintain. Behaviour must not change at all.

The code reuses the name `array2` in three places with different meanings. The first is the backwards loop that drops openings. There `array2` is the clockwise points of one opening, and it is tested against `polyface2.Vertexs.Spatial` to see whether the opening lies wholly outside the outline. The other two are where `Polyface.CreateOpeningPoints` builds the outline from `points`/`points2`, the base point, the normal and the vector. That outline has spikes removed with `RemovePricklePoint(true)` and is reversed if it is clockwise. In one method the result goes to `openingList.GetOpenedPoints2DArrayArray`. In the other it is copied into a new `Polyface` for a `PolyfaceSolid`. Separately, in the file-mode branch of the divide-setting code, `num` temporarily holds `result.Epsilon` before it is divided by `drawingSurface.TransformScale`.

None of this is a bug. The trouble is that the same meaningless name stands for an opening in one method and an outline in another. That invites mistakes when someone edits the surrounding logic. The comments already say "outline" and "opening", so the names should match them.

My plan is a pure local rename. In the loop, `array2` becomes `openingPoints`. In the opening-cut method, the outline becomes `outlinePoints`. In the solid-building method it becomes `outlinePoints2`, following the existing `points2`/`point2`/`vector2` suffix convention in that block, so the grouping stays visible. `num` becomes `epsilon`. I considered inlining the epsilon division into one statement, but that goes beyond renaming, and keeping the local with a clear name is enough. I am leaving the odd swapped assignments alone: `normal = Vector` and `vector = Normal`, and the same pattern with the `2` suffixes. Those feed the argument order of `CreateOpeningPoints`, and renaming them could hide or change meaning. They deserve a separate look rather than a quiet cosmetic edit.

Edge cases are limited to scoping. Each renamed identifier must not clash with another local in the same method. `outlinePoints2` must not shadow anything in the second method, and `epsilon` must not collide with a field or a local in that branch. I should check that every reference is updated, including the `Spatial` call, the `IsClockwise`/`Reverse` pair, the `GetOpenedPoints2DArrayArray` argument and `Vertexs.Copy`. A missed reference would fail to compile or, worse, silently bind to another variable if one with the old name stayed in scope. Nothing outside these methods refers to these locals, so no other file needs changing.

Tests should confirm the behaviour is unchanged. Openings wholly outside the outline are still removed, and openings crossing the edge are kept. A clockwise input outline still comes out counter-clockwise before openings are cut and before the solid's polyface is filled. In file mode, the divide setting's epsilon still equals the default epsilon divided by the transform scale.